Replaying a level I've already passed lowers my progress. If I've unlocked up to level 5 and go back to finish level 4, the stored `LevelsUnlocked` value drops, and the later levels lock again. Finishing a level should only ever raise the unlocked count, never lower it, so going back to replay earlier levels doesn't cost players their progress.

On level success, `GameManager` writes `Application.loadedLevel-1` into `LevelsUnlocked` whenever the stored value (default 1) is 16 or less. It never compares that value with what is already stored. Finishing any earlier level therefore overwrites a higher value with a lower one. I'll add a second condition so the write happens only when the stored value is below `loadedLevel-1`. This keeps the existing "16 or less" cap as it is. `Mathf.Max` would give the same result, but it would make the cap harder to read. When the stored value already equals the target, skipping the write changes nothing. I'll also update the comment to say the value is never lowered.

The existing success test only covers a player unlocking the next level: with `LevelsUnlocked` at 2, finishing level 4 gives 3. I'll turn it into a theory with two cases. The case 2→3 shows that raising still works. The case 5→5 shows that a further-along player keeps their value. The other checks should pass the same way in both cases: the success sounds playing, `isBraking` set, the camera orbiting, and the gameplay UI hidden.